When an end effect is meant to be placed on its target character (position Person) but that target has already gone, the effect is still placed. It should end at once instead, the same way rotate-to-target effects already do when their target has vanished.

In this effect's setup, the attacker and target are looked up by id through ObjectManager. There is already a guard: if a target id was given but the lookup returns null and _endEffectInfo._isRotationToTarget is set, the effect calls Finish and returns before it is placed. An effect whose _pointion is EffectInfoBase.Positions.Person also depends on the target, because it stands on it. That case is not covered by the guard, so the effect goes on with a null target. I widen the existing condition with an OR rather than adding a second early return, so one check handles both ways of depending on the target. A target id of 0 still means there is no target, and that case is left alone.

The fire-rain and offset-position effects have the same gap, so each of them needs the same Person check before SetParent is called. The fire-rain check also has to come before AddFireRain so that nothing drops. Tests should set _pointion to Person, spawn the effect with a target id that does not resolve to any object, and assert that the end callback fires straight away. The fire-rain test should also assert that no trajectory is created.